The main window's Select Receipt menu handler checks whether an already open receipt list is in another mode by comparing against an unqualified `Mode.ViewOnly`, which is not the receipt form's own mode. The check should use the receipt form's own modes. Then a second receipt list opens only when the open one is showing something other than receipts.

The handler first checks for an open `frmSelectReceipt`. If none exists, it creates one and calls `ShowAllCurrentReceipt`. If one is open, it casts the result of `GetOpenForm` and compares its `CurrentMode` against `Mode.ViewOnly`. Inside `frmMain`, the bare `Mode` probably does not refer to `frmSelectReceipt`'s enum, and `ViewOnly` is probably not one of its members. So the comparison either fails to compile or compares the wrong thing. Other forms are getting similar fixes where mode names no longer match their enums, such as `Default` or `AddClient` becoming `Normal` in the client wizard.

I'll qualify the comparison as `frmSelectReceipt.Mode.Receipt`. The enum itself should stay as it is. I still need to check two things: that this enum is reachable from `frmMain`, and that `Receipt` is the mode `ShowAllCurrentReceipt` puts the form in. A test should cover both cases. With a receipt-mode list open, using the menu should not create a second list through this branch. With the list open in another mode, using the menu should create a new one titled "O.T.I.I.S -Select Receipt-".